The storage dialog and the storage collection both type-switch over every stored item kind to read and set its count and to build its display name. A new item kind silently shows a blank label or a count of 1. Every stored item should report its own count and name uniformly.

Right now the dialog's GetName checks StoredChest, StoredCraftPiece, StoredEquipment, StoredEquipmentView and StoredGemstone in turn and otherwise returns an empty string. The storage class has matching GetCount and SetCount helpers, where GetCount falls back to 1 and SetCount quietly does nothing. Each subclass declares its own Count property, and all except the chest have a non-virtual GetName. The dialog builds the chest's name inline from Localization.Get(chest.Chest.Name). So the data is uniform, but nothing in the base type says so.

I'll move Count into StoredItem and add an abstract GetName there. Each subclass overrides it, and the chest gets a new override. Then the dialog can use item.GetName() + " x" + item.Count, and the stacking and removal code can use stack.Count directly.

This is better than extending the switches: the compiler now forces every subclass to supply a name, and no fallback can hide a missing case. Existing constructors still assign Count, which now resolves to the base property. A test should show that stacking adds the counts, that removing exactly the held count clears the slot, that over-removal returns false, and that a chest label reads the localized chest name plus " x" and its count.